Two test classes, PowerUpTests and ControlTests, each carry their own private copy of a helper that reads the on-screen "Time " label. The duplicate should go, with both classes reading the clock through one shared place in the test helpers. This keeps the lookup from drifting apart between files.

Right now PowerUpTests and ControlTests each declare a static Time() that returns Host.Labels.Single(l => l.StartsWith("Time ")). The frozen-time test compares that string before and after waits and clicks on Button_cas. The pause test does the same around Button_pause. The two copies are identical, so any change to how the clock label is found has to be made twice. There is also a naming problem: the name Time sits awkwardly next to Unity's Time class.

I'll move the lookup into the static Hra helper class as Clock(), next to Shown() and the other board helpers, and switch every call site to Hra.Clock(). Keeping Single() preserves the current behaviour of failing loudly when zero or several "Time " labels exist. ControlTests then no longer needs its System.Linq using, but Hra itself will need it. The test assertions stay the same, so these tests exercise the refactor.